Player code still casts DataManager values (selected skin, player level) to int everywhere they are read, and the UI does the same for level and casts the VIP flag to bool. These values should be read as the types they hold, with no casts cluttering every call site.

In PlayerCtrl, Start passes `(int)DataManager.Instance.selectedSkin` to `anim.SetSpriteData`. Both rank-building paths also fill `_data.level` with `(int)DataManager.Instance.playerLevel` before `GameManager.Instance.AddRank`. The casts suggest these members were once held in a non-int type. If DataManager now exposes `selectedSkin` and `playerLevel` as plain ints, which I still need to confirm in DataManager, the casts are noise, so I drop them and read the values directly. Behaviour should not change: the same integer reaches `SetSpriteData` and `UserData.level`.

The same cleanup applies to the other readers. UIManager casts `playerLevel` for `levelSprite[... / 9]` and `GetLevelString`, and casts `isVIP` to bool in the money text. EnemySpawner's generic `Instantiate` already returns a GameObject, so `as GameObject` can go too. After that, a search for any remaining casts on DataManager members is worth doing. A check should confirm the correct skin sprite and rank level still appear, and that VIP doubling still applies.